Sending an SMS through the Mollie gateway breaks when any field holds a character that has meaning in a URL query. A message containing "&", "+", "#" or accented letters arrives truncated, altered or split into bogus parameters. A password with such characters fails too. Every value sent to the gateway should reach it exactly as entered. The routine that reads the gateway's XML reply should also release its connection when it finishes or throws, so that repeated sends do not leave readers open.

Right now the send routine builds the query string by plain concatenation. It glues "username=", "&password=", "&originator=", "&recipients=", "&gateway=", "&reference=" and "&message=" directly onto the raw field values, and adds "&type=" and "&udh=" only when those fields are not empty. The result goes after "?" on urlSend, and an XmlTextReader is opened on that URL. Nothing escapes the values. An "&" inside a message starts a new parameter. A "+" is read as a space. A "#" cuts the rest off as a fragment. Non-ASCII letters depend on how the URL is later handled. A user typing "Tom & Jerry" sends only "Tom ", and the gateway sees a stray key as well.

The fix is to URL-encode each value, and only the value, using WebUtility.UrlEncode from System.Net, so the keys and separators stay literal. Encoding the whole assembled string would escape the "=" and "&" separators too, so that is wrong. I am choosing WebUtility over HttpUtility because it needs no System.Web reference. It turns spaces into "+", which form-style query parsing accepts. I apply it to every field, including the optional type and udh, because the same class of problem applies there too. I add a short comment saying why each value is encoded.

The sendtime part is built separately into sb, between the optional fields and the reader. I need to check what characters it can contain. If it is only digits it needs no encoding, and I leave it alone for now. One edge case is a null field. WebUtility.UrlEncode returns null for null, and concatenation turns that into an empty string, so behaviour stays as before. Encoding is also idempotent from the caller's side only if callers were not already pre-encoding values. I should probably check whether any caller does that, because a value encoded twice would show up with literal "%xx" on the phone.

The reader is never disposed today, so every send leaks the underlying stream until finalisation. I wrap it in a using block and move the XmlResolver assignment and the read loop inside it. The switch on successcount, success, resultcode and resultmessage stays as it is, only indented. The int.Parse and bool.Parse calls can still throw on a malformed reply. With using, the connection is at least closed when that happens.

A test should build the query for a message like "a&b+c #é" and check that decoding the message parameter returns the original text exactly, and that the key set is only the expected ones. It should also cover empty type and udh, which must be omitted, and a null originator. If the URL construction can be pulled out or observed, that is where to assert. A second check should confirm that the reader is closed after a parse exception.